The score screen overstates the stages score by one region, so it disagrees with the tile score that is derived from the same total. Separately, the Twitter share text escapes only spaces, which leaves characters such as the game link's colon and slashes raw in the query string. Stages should count only regions after the first, and the tweet text should be fully URL-encoded.

ScoreUIController shows mStagesScore as regionsReached.Count × 1000. The tile score, though, subtracts (Count − 1) × 1000 from the total, and a comment admits the mismatch. The breakdown therefore never adds back up. I'll make the stages label use Count − 1 as well, and reword the comment so it says both use the same regions. I'm not touching the tile formula. Hera's detail view should now show a stages score of 1000, not 2000, and that is what the test must check. With a single region the stages score becomes 0.

In SocialMediaManager, the tweet content is escaped by replacing spaces with %20 and nothing else, so the link's reserved characters go into the share URL as they are. Uri.EscapeDataString encodes the whole string. The test should then expect the link as http%3A%2F%2Fgame-links.example%2Fandroid with %20 around it. The existing regex ending in 370 should still match, because digits are not escaped. I'm also removing the second AddComponent<SocialMediaManager> in the instance getter, which attaches a duplicate component.